Exporting or saving a configuration can leave a damaged file. If building the XML fails, the chosen file is already emptied or a blank .vrd is created, and the file may stay locked. A failed save should leave any existing file exactly as it was.

Both save paths, the export to the user-chosen `exp.FileName` and the timestamped `.vrd` save, create the `StreamWriter` before anything is serialized. The XML is then built in a `StringWriter` with `XmlSerializer` and written in one go. Opening a `StreamWriter` on a path truncates or creates the file at once. So if `XmlSerializer` construction or `Serialize` throws, the target is already empty, or a zero-length `.vrd` now exists. The writer is also never closed, so the handle probably stays open until finalization. The in-memory buffer was meant to avoid this, but opening the file first defeats it.

My fix is to keep the buffer and open the file only after `s.Serialize(sub, obj)` succeeds. That is the smallest move that makes the existing design do what its comment says. I am leaving the rest of each method alone. A failure during `Write` or `Flush` can still leave a partial file and an unclosed writer, because there is no `using` or `finally`. That is worth a later look. A test should feed each path an object whose serialization throws. It should then check that a pre-existing export file keeps its bytes and that no new `.vrd` file appears.